The kit test that loads a kit, builds it bag by bag and resumes it in a next session only ever uses the bundled tutorial kit, DodgeViper_prefab. The path users actually take is different: they pick a kit from the product index, download it from the host, and open it. That path is not covered. The test should load the free downloadable kit, AlternateRotation, the way the hub hands it over from the product index, and run the same checks on it. The check needs to hold on the first load and again after the session resumes.

Today the test helper `LoadKit` starts the engine, either fresh or from a given data folder, and sets the tutorial progress. It always sets `PersistentInfo.Instance.modelInfo` to `tutorialModelInfo`, spawns the scene and runs three seconds. `KitLoadsIsBuiltBagByBagAndResumes` then asserts that the active model is "DodgeViper_prefab". So the download route never runs in this test: fetching the product index, picking a downloadable kit, and the model appearing once its bundle arrives.

I'll let `LoadKit` take an optional provider of a `ModelInfo`. Callers that pass nothing get the tutorial kit, as before, so other tests keep their behavior. I'm choosing a provider and not a plain value because the product index has to be downloaded after the engine starts. The helper can't resolve it before `Unity.Start` or `Engine.Start` has run. The new kit helper subscribes to `ProductIndexLoader.Instance.ProductIndexLoaded`, calls `Download`, and waits with `Host.RunUntil` until the index has loaded. It then picks the entry whose `PackageName` is "AlternateRotation" out of `productInfo` and casts it to `ModelInfo`.

Timing is the main catch. A downloaded bundle arrives whenever it arrives, so three fixed seconds are not enough to know the model exists. After the fixed run I'll wait until `Game.Instance.Model` is non-null, then run one more second for the model's own initialization. The tutorial kit should pass this wait as well. This also means the resume half of the test has to pass the same provider. Otherwise the next session would load the tutorial kit and the saved progress would not match. The test itself starts the game server with `Server.GameServer.Start()` in a using declaration, so the host is alive across both sessions and is torn down at the end.

I should check whether the product index may hold entries that aren't `ModelInfo`. The cast assumes the free kit is one, and the lookup would give null if the package name were missing. The wait on `loaded` keeps a slow index from looking like a missing kit. A subscription left on the loader between the two sessions probably does no harm, but I should look at it.

The test should pin that both `model.AssetBundleInfo.PackageName` and `GameSave.CurrentModel` are "AlternateRotation". The kit opens with its box shown, no bag picked and zero progress. The rest of the bag-by-bag build should stay as is, since the server's free kit also has two bags. After `Engine.Focus(false)` and a reload from the same data folder with the same provider, the box should be hidden and the work group should hold the saved parts. That shows that resuming a downloaded kit works as well as resuming the bundled one.